When a catch in the list refers to a picture file that no longer exists in the picture folder, selecting it should not break the catches view. The viewer should simply show its usual error image, and the button that toggles the display should stay visible above the picture.

Right now, when column 6 of the selected row in DGFaenge is not empty, the code combines FB.Bilderkatalog with the file name and assigns the result to PbBild.ImageLocation with no guard. If the file is missing or cannot be loaded, that assignment can probably throw, depending on the platform. Under Mono that is likely. The exception then leaves the selection handler before PbBild.Show() and BuAnzeigewechsel.Visible run. I want to catch the failure at that one spot and set PbBild.Image to PbBild.ErrorImage. I prefer this to checking File.Exists beforehand, because a file that exists but is broken would still fail. The rest of the path stays as it is. Under Mono the button also ends up beneath the picture, so I call BuAnzeigewechsel.BringToFront() after showing it.

The test should build a data file with one visit and one catch that points to "fehlt.jpg", a file not in the folder, and then start the form. It should assert that DGFaenge holds exactly one row, so the load still completes, and that PbBild.Image is the very same object as PbBild.ErrorImage.